The video SDK's decode and stream callbacks hand raw frame and stream buffers to managed code as strings. Binary data gets mangled or cut short at embedded zero bytes, so users cannot rely on the frame or stream bytes they receive. The callbacks should expose the native buffer intact.

Right now OnDecodeDataCallback and OnStreamCallback both declare pDataArray as a string, with iDataLen passed next to it. The native side delivers a pointer to raw bytes, decoded frame data or stream data. Marshalling that as a string makes the runtime treat it as a null-terminated character string. It stops at the first zero byte and converts encodings, so the payload is corrupt and its length no longer matches iDataLen. Both callbacks should take an IntPtr and let consumers copy iDataLen bytes out, for example with Marshal.Copy.

The delegate types these methods are bound to in the SDK wrapper probably declare the same string parameter. They have to change too, or the method group will not convert. I also need to check any switch branches in the decode callback that read pDataArray as text. A test should push a buffer containing zero bytes through and confirm that exactly iDataLen bytes come back unchanged.